When a device's address is changed in the host, its link device does not pick the change up, so the link device keeps a stale or empty address and later steps work with the wrong one. A drive's link device with no address yet should take the interface address that the device's new address names. It should then keep that address at later changes. A link device whose address names no interface should stay without one. A coupler's link device, which carries CANopen index mappings, should always follow its device's address.

Today nothing connects the host's device manager announcing a new address (DeviceAddressChanging) to the link device below that device. The link device's RtInterfaceAddress stays at whatever it held before. I want the link-device handler, probably AutoLinkPropHandler, to react to that event. The rules differ by kind. For a drive's link device, only an empty address gets filled from the interface the new address names, and once set it sticks. A coupler's link device simply mirrors its device's address each time.

I could make every link device mirror the device address, but that would overwrite an interface address that was chosen on purpose. So a drive keeps its first interface address. An address that names no interface must leave the link device at 0.0.0.0 rather than writing an empty or default value over it. Setting the address is reached through the device's CommunicationSettings and set_Address, so the hook has to sit on the announcement, not on each caller.

The test should build the usual offline cyclic project plus a coupler C1 with a link device RT below it. It then changes D1 twice, first to 127.0.0.11 with interface 127.0.0.1 and then to 127.0.0.21 with interface 127.0.0.2, and changes C1 to 127.0.0.31 and then 127.0.0.32. It should assert that D1's link device holds 127.0.0.1, that D2's link device holds 0.0.0.0, and that C1's link device holds 127.0.0.32. The startup-parameter test elsewhere probably also needs a short wait before reading messages, and the exact file bytes it expects still need checking now that link devices carry addresses.